The web service provider's overrides name their return types by simple name, such as Customer, License, Version or CheckInParameters. Inside Model.Providers.WebService, those names can bind to something other than the abstract part types the base provider declares. Whenever a same-named type exists closer in scope, the override no longer matches the base signature and the project fails to build. Every override should declare exactly the base member's type, whatever part classes the provider namespace holds, so that adding a concrete part does not break the provider's overrides.

Today each area property in the web service provider is written as Public Overrides ReadOnly Property X As X, with the type given by simple name. Most of these getters throw NotImplementedException, some with the area name as the message and some with none. A few are built on first read and cached. License is one of them, and CheckInParameters is built with New CheckInParameters(Me) and stored in _CheckInParameters. The base provider in Model declares these as MustOverride, and it now qualifies them as Providers.X as well.

The problem is name lookup. Inside Namespace Model.Providers.WebService, an unqualified name is looked up in the innermost namespace first. The CheckInParameters getter constructs a CheckInParameters with Me, so a concrete part class with that simple name probably lives in the provider's own namespace. If it does, the return type As CheckInParameters binds to that concrete class and not to Providers.CheckInParameters. VB has no covariant return types, as a comment in the Access provider already notes, so the override must declare the base type exactly, and a subclass type fails to override. The same trap waits for every other area as soon as someone adds a concrete part with the same name. Version is also a common name and worth making unambiguous.

The fix I want is to qualify each override's return type as Providers.X. Customer, Installation, the License family, WebServer, Consultant, AdsMessage, TemporaryLicense, the item areas, Price, the upgrade areas, Version, the report areas, DocumentKey and CheckInParameters all get this. One option is to rename the concrete part classes, but that spreads across far more code and only moves the collision. Another is an Imports alias, but an alias at the top of the file is easy to miss, and the Access provider and the other Provider class are moving to the same Providers.X spelling. Keeping one spelling across all providers and the base makes signatures easy to compare by eye.

What must stay unqualified matters just as much. The backing field and the New expression inside the CheckInParameters getter should keep resolving to the concrete class, because that is the object the provider builds and caches. Only the declared return type changes. The other Provider class keeps the same split: its _FileType field and New FileType(Me) stay unqualified while the property type becomes Providers.FileType. Getter bodies, exception messages and comments in the web service provider stay as they are, so the behaviour of each area does not change. The properties whose signatures I leave alone should still get a look, to confirm that they resolve to the base type.

Beyond this file, the base class and the Access provider are already getting the same treatment, including nested names like Providers.Users.Address and Providers.Check.Check. Any other provider subclasses probably need the same pass, and I will search for remaining Overrides ReadOnly Property declarations with unqualified types. Callers that read these properties through the base type are unaffected.

A build is the first check. A small reflection test should then pin the result: for every overriding property on each concrete provider, the declared property type equals the base provider's property type. That catches a future shadowing class at test time, not only as a compile error in an unrelated place. It should also confirm that the throwing areas still throw NotImplementedException and that CheckInParameters still returns the same cached instance on repeated reads.